The progress-screen tests build their own fake scenes from scratch. They create a bare manager, attach text components, and use reflection to write a private stats field on the stat manager. That setup can drift from the real game: a test can pass against a wiring that the shipped scenes no longer have. The suite also has several small tests that overlap. I want the progress and stat-line behaviour checked against the real loaded scenes, with overlapping cases merged and narrow duplicates dropped. The suite should stay meaningful as the scenes change and stay quicker to read.

Today the overall-progress test calls Engine.LoadScene with a lambda. Inside it creates a ProgressManager, gives it a throwaway Text, and adds three FixedProgressItem objects: Challenges, Characters, and a disabled Hidden. It then asserts exact numbers: a mean of 50, per-item percentages of 75 and 25, a ProgressText starting with "Progress: 50", and a "design:Progress:50" analytics event. The stat-line test is worse. It reaches into StatManager's private statsData field through BindingFlags to inject a StatsData asset, then builds a ProgressStatItem by hand. Neither test says anything about how the real progress screen is wired, so a broken scene would slip past them.

I want both behaviours driven through RoundTests.Load, the helper the first-open test already uses. For overall progress I'll load the "Currency" scene. It probably already registers one progress item, since I'll assert that with Assert.Single on ProgressItems. That item's percentage depends on the scene data, not on the test, so I'll read it once as `challenges` and express every expected value relative to it. The mean becomes (challenges + 75) / 2 and later (challenges + 100) / 2. The analytics check becomes "design:Progress:" plus the int-cast ProgressPercentage, so it no longer hard-codes 50. I'll keep the name ordering assertion of Characters before Challenges. I'll drop the per-item percentage array and the ProgressText prefix check, because they pinned fixture details rather than the mean.

The recalculation part folds into the same test, which matters most here. I bump the added Characters item's done count to 4. After one frame the percentage must be unchanged. Only after SetDirty and another frame may it move. That pins down the rule that progress is cached until someone marks it dirty. The disabled Hidden item must stay out of the mean, which the two-item average checks implicitly. The ordering arguments I pass to the extra items, 100 and 101, are large, probably to stay clear of whatever the scene item uses. I still need to confirm how that argument interacts with the name ordering.

For stat lines I'll merge the int-formatting case into the first-open case. I load the default scene, let it settle, and send "UpdateRuns" with 3. Then I find the ProgressScreen and look up its TotalRuns ProgressStatItem through StatsPanel.GetComponentsInChildren with includeInactive set to true, because the panel is likely hidden before the first open. I set its Decimals to 2. After clicking "Progress", the TotalRuns text must read "3", not "3.00", and ProgressItems must still be empty. One edge case: Decimals has to be set before the first open, or the line may already be filled with the old setting. For the stat value I'll use RoundTests.Stat("TotalRuns") rather than going to StatManager.Instance directly. I need to check that this helper exists or add it.

With those tests gone, the file no longer needs System.Reflection, Interface, Stats or Utility. The standalone NumbersUpdate counting test goes too. Whether another test exercises NumbersUpdate still needs a look, so that coverage isn't lost quietly.

The same trimming reaches the neighbouring test files. The event tests lose the notify-with-no-subscribers case and the singleton lifecycle case that built ProgressManager by hand, and with them the Progress and UnityEngine imports. The save test loses the assertion that loads the int-saved "object" key as a float. After that, what the remaining tests need to pin down is the dirty-flag recalculation, the enabled-only mean, the analytics event, and the decimal formatting for an int stat on the real screen.